The level-building code in LevelCreater uses short, vague local names that make it hard to follow. Examples are `r` and `c` for component arrays, `createPos` for what is actually a Transform, `dummyPrefData` for a plain GameObject, and `selectedChar` for a running count of characters. Reading the spawn and physics toggling logic means stopping to work out what each variable holds. The locals should be renamed so each name says what it contains, with no change at all to how levels are built, placed or counted. Nearby editor, stage and gameplay scripts are getting the same cleanup.

The class builds level objects from stored data. For each platform it collects every Rigidbody2D and Collider2D in the spawned object's children into `rigidList` and `colList` so physics can be held off while pieces drop into place. It then parents the object's Transform under `_platformParent` and positions it 10 units above its resting y, and `_orgPos` records the real target. Elsewhere it gathers dummy GameObjects for props, builds a preview under an arbitrary parent with only the root Rigidbody2D made kinematic, counts characters across `PlatformList` and `PropList`, and toggles kinematic and collider state across all children of `_platformParent`.

The trouble is purely readability. `r` and `c` name arrays, and in one method `r` is a single root Rigidbody2D, so the same letter means different things a few screens apart. `createPos` holds a Transform and is used to set position, scale and rotation, so "Pos" misleads. `dummyPrefData` is a GameObject from `FindMatchedDummy`, not a PrefData, and that clashes with the real `PrefData` type used a little further down. `selectedChar` is returned as the result of `FindCharacterCount`, but nothing is selected. It is a count.

I plan a straight rename of locals only. For the arrays I'll use `rigidbodies` and `colliders`, and `rootRigidbody` for the single GetComponent result, which makes clear that only the root is made kinematic while colliders stay on. `createdTransform` replaces `createPos` in both placement methods, `dummy` replaces `dummyPrefData`, and `characterCount` replaces `selectedChar`. I considered going further and replacing the copy loops with `AddRange`, or dropping the `!= null` checks on `GetComponentsInChildren` results, which probably never return null anyway. That would change the code's structure, though, and muddy what should be an obviously behaviour-neutral edit, so I leave the control flow exactly as it is. The foreach variables `ri` and `ci` read fine once their collections have real names, so they stay.

Edge cases are mostly about scoping and shadowing. Each renamed local lives inside a loop body or method, so I need to check that `rigidbodies`, `colliders`, `createdTransform` and `dummy` don't collide with fields or with other locals already declared in the same scope. The most likely spot is the spawn loop, where `rigidList` and `colList` sit alongside the new names. The new names are distinct from those, and the compiler will flag any real collision. The comments about the 10-unit drop and the depth floor of 2 refer to behaviour, not to variable names, so they stay accurate.

Other scripts get the same treatment. In LevelEditorCtrl I rename `wp` to `worldPoint`, the `branch` loop variable to `platform`, and `val` to `errorMessage`. In BasicStageSceneCtrl, `wmapRefBoxY` becomes `row`. In DummyBehaviour, `tt`, `r2` and `h` become `origin`, `ray` and `hit`. In Spring, `temp` becomes `carry`, and I should update its debug print string and the comment that mentions `temp.x` so they match. None of these are public members, so no serialized fields, inspector bindings or external callers should be affected, though I'll still glance for any reflection or string-based lookups.

There is no behaviour to pin down beyond "nothing changed". The useful check is that the project compiles and a level loads identically. Platforms should still spawn 10 units high with physics and colliders off, preview objects should still get a kinematic root, and `FindCharacterCount` should return the same number for the same CustomLevelData. A quick play-through of building a level and toggling physics on and off covers it.